The data logger record class in the Selbera.Comm.Devices.DataLogger namespace does not compile. The setters for Name, Operator, Note, StartTime and EndTime are rejected by the compiler. The project needs to build again with these properties still readable and writable as plain string fields.

Each of the five properties uses an expression-bodied setter that wraps the field assignment in parentheses, such as `set => (this._name = value);`. C# only accepts a statement expression in that position. A parenthesized expression does not count as one, even when an assignment sits inside it, so the compiler rejects the body with the "only assignment, call, increment… can be used as a statement" error. The getters are fine and stay as they are. The fix is to drop the parentheses so each setter is a bare assignment to its backing field. I could rewrite the setters as block bodies or turn these into auto-properties, but the backing fields `_name`, `_operator`, `_note`, `_startTime` and `_endTime` may be used elsewhere in the class, so I keep them.

Behaviour does not change: each setter still stores `value` into its field unchanged, null included. The same parenthesized setter pattern probably appears in other files, and those still need a look. The real check is that the build succeeds. A simple round-trip test on each property, setting a value and reading it back, would pin down that getters and setters stay paired to the right fields.